Scripted drags in the player always lift the finger on the same frame the last move lands. A body that follows the finger and takes its velocity on release gets thrown: a pizza dragged up into the air flies on past where it was let go. A script has no way to say "move there, keep the finger still for a moment, then lift". I want the drag step to accept an optional rest time after the move, during which the finger stays pressed and still on the target before release. Existing drag scripts should behave exactly as before.

Today `drag FROM TO [SECONDS]` splits its second argument on spaces, takes the target and an optional duration, and calls Drag. Drag aims both ends and hands off to Finger. Finger presses with a Began touch and OnMouseDown, then steps n frames, where n is the seconds divided by Engine.FrameTime and rounded. Each frame sends a Moved touch with a nonzero deltaPosition and OnMouseDrag, and right after the last one it releases with OnMouseUp. So the final state before release is always a moving finger. That is why a dragged rigidbody probably keeps the last frame's velocity and shoots past the target. A `wait` between steps does not help, because the drag has already released by then. `hold` is no help either, since it presses again from scratch.

I want the rest to live inside the same press. I'll add an optional fourth token to the drag arguments, parsed with Seconds like the duration and defaulting to 0. Drag passes it on, and Finger gains a `rest` parameter that defaults to 0, so `touch`, `hold` and any other callers stay as they are. Finger works out r frames from the rest the same way it works out n, and loops over n + r frames. The interpolation fraction is clamped with Math.Min(1f, i / n). After n frames the position stays on `to`, so deltaPosition is zero. The phase is Moved only while moves is true and i ≤ n, and Stationary after that. OnMouseDrag keeps firing each frame, as a held finger would.

Writing the loop as one loop keeps a single press and release and a single place that builds touches. A second loop just for the rest would repeat the touch construction. On edge cases: with a duration of 0, i / n is a float division by zero and gives infinity, and the clamp turns that into 1. So a zero-length drag with a rest sits on the target and does not produce NaN. With both values 0 the loop does not run, and `touch` keeps its press-and-release. With a rest of 0 the frames and phases match today's behaviour exactly. When moves is false the phase stays Stationary throughout, as before.

Other setup may need a look so the bodies really respond to the finger. Elsewhere some Rigidbody2D parts are being switched from isKinematic to a zero gravityScale, and one ball no longer forces kinematic. Whether more scenes need that is something I still have to check. The doc comments for Finger and Drag should describe the rest.

The test should drag a Matematicas4b pizza to 0,2 over 0.3 seconds with a 0.5-second rest, wait a second, and assert that the pizza is gone or no higher than 2.1. That pins down that a rested release does not fling the body upward. Existing drag tests without a rest value should keep passing unchanged.